The list-order form no longer builds or behaves cleanly. The per-row order records and the order-result watcher it relies on do not resolve in this form. Its result checks compare against opaque lookup values instead of the project's named result codes. Its execution callback expects a report type the watcher does not deliver, and the trade-unit comma stripping refers to an outdated constant. The form should again send each row's order, watch the result, show the acceptance or execution message and the cancel error dialog, and copy rows with the trade unit stripped of its commas.

The row-sending code in this form already works against a per-row record: `data.OrderIds`, `data.Watcher`, `data.Message`, `lstData[i].Result`. It also uses `Watcher.IsFinished` and `Watcher.Stop()`, and `CreateOrderWatcherDelegate` returns an `OrderWatcher`. Those shapes probably don't resolve from here any more, so the form won't compile. The result checks also compare `result` against `js.bta(...)` lookups with numeric arguments. That hides which outcome each branch handles, and I'd rather not rely on it.

What each branch means is clear from the code around it. On an accepted result, the order id is added and `WaitOrder` is invoked on the UI thread, where the watcher lives. On a cancel result or an empty string, the watcher is stopped on the UI thread, and the error dialog is queued only for the cancel case. The wait-all loop breaks on any row whose result is accepted and whose watcher hasn't finished. So I'll compare against `ApplicationErrorCode.API_ERROR_CODE_SUCCESS` for the accepted branch and the wait-all loop, and `ApplicationErrorCode.OPERATOR_CANCEL` for the cancel branch. The empty-string check stays as it is.

I'll define the missing pieces as small nested types in this form rather than hunting for a shared helper. Other forms touched alongside this one also seem to be pulling such helpers onto themselves, for example a local `GetOrderSubID` and a form made `partial`. The record becomes a generic `OrderData<T>` holding the prepared orders, the watcher, `Result`, `Message` and `OrderIds`, with the lists and strings initialised so none of them is null when a row fails early.

The watcher wraps `fj`, whose constructor takes the owning control, a callback receiving an `fm` report, and a no-argument success callback. `adn`, `ado(ids, timeout)` and `ads` start it, wait and stop it. `ado` is where the wait timeout lives; the comment speaks of 3000, but I'll check that value at the call site. The key point is `IsFinished`. It must become true when either callback fires, and also when `Stop` is called. Otherwise the wait-all loop would spin on a row whose result is accepted but whose watcher was stopped. Setting the flag before calling the user callback means a callback that re-reads the state sees it finished.

Because the watcher hands over an `fm`, `ShowOrder` has to take `fm` instead of `ExecutionReport`. I still need to look at whether anything else calls `ShowOrder` with the old type. Sending goes through a thin `OrderService` with `PrepareOrder` calling `JsonData.CheckNewOrderTypeAndSetClientRate` and `SendOrder` calling `JsonData.PCAPINormalOrder`, so the worker code reads in terms of this form. In the row-copy code, `Rule.incude_coma` becomes `Common.COMMA.ToString()`. I should confirm `COMMA` is the comma character so the replacement still strips thousands separators from `ListOrder_colTradeUnit`.

A test should pin down four things. An accepted result records the returned id and starts the wait. A cancel result stops the watcher and shows the message dialog, while an empty result stops it without one. The wait-all loop ends only when every accepted row's watcher is finished, whether it finished through the execution callback, the success callback or a stop. Finally, the copied trade-unit text has no commas, and the execution message path still honours `ShowDealAcceptanceMsgListOrder == 1`.